OraPlUsingClauseItem can only be built through its protected constructors, which skip the member validation that other Oracle AST nodes get at construction time. In-assembly callers such as the emitter or parser need an internal way to build it, with or without location info, where the required argument is checked first.

Today OraPlUsingClauseItem offers a protected constructor taking the optional in and out keywords, the required argument expression and an int filler, and that constructor forwards to the base with the argument. Nothing validates the argument at construction. Other node types in this namespace, such as OraModelColumnClauses, OraSingleColumnLike, OraPlDefaultExprAssign and OraInsertValuesConstructor, are getting the same pair of internal constructors. I'll follow that pattern rather than make the protected constructor internal, so the filler constructor stays available to subclasses and deserialization.

The first new constructor calls MemberValidation on the argument and then chains to the filler constructor. The second takes a ref LocationInfo and chains to the location-aware constructor. That location-aware constructor is probably defined elsewhere in the class and still needs a look. Only the argument is required, so it is the only member passed to MemberValidation. The in and out options are not validated. The validation call is placed inside the conditional on the first parameter only because constructor chaining gives no other spot to run it before the base constructor. Both constructors get ExcludeFromCodeCoverage. A test should check that a null argument is rejected through both constructors and that location info is carried over.